The four-concealed-triplets style scorer in the yakuman analyzers is hard to read and risky to tune. Candidate scores for triplets and pairs are bare numbers (10, 3, 1), the full-score check compares against a literal 10, one local has an opaque pinyin-style name, and the sort uses a positional tuple field even though the tuple has named fields. Sibling analyzers already give these tiers names. Please make this scorer read the same way, so each score's meaning is clear and can be tuned in one place, with exactly the same results.

Today the loop over each split works out how many triplets the hand still needs as `expectedShoupuZi`, which is four minus the fixed triplets, floored at zero. It then builds triplet candidates scored 10, 3 or 1 from hand count `n` and remaining count `y`, and pair candidates scored 10, 3 or 1 the same way. It sorts the triplets with `Item2` and sums the top ones into `bonus`. It gives 100 when there are four fixed triplets and the best pair scores exactly 10. Only `TRIPLET_FORMED` is named. The other tiers are literals, so the pair test against 10 silently depends on the "pair already formed" tier staying at 10. That coupling is the real hazard.

I replace the literals with named tiers: `T_2P1`, `T_1P2`, `T_0P3` for triplets and `PAIR_FORMED`, `P_1P1`, `P_0P2` for pairs. This matches the naming the double-yakuman analyzer already uses. The full-score check compares against `PAIR_FORMED`, so it follows the formed-pair tier if that is ever tuned. I rename `expectedShoupuZi` to `neededTriplets` and sort by `score`, since the tuple already exposes `id` and `score`. I keep the `> 4` guard. The `Math.Max` floor keeps the value in range, so the guard skips nothing. Removing it is not the point of this cleanup.

The constants must hold the same values as the literals they replace (10, 3, 1 for both triplets and pairs). If they are defined or shared elsewhere, I need to check that their values match here. Another analyzer's `PAIR_FORMED` is commented as +14, so a shared definition could change scores. Tests should pin the per-split `bonus` for representative hands, including the exact 100 when four triplets are fixed and a pair is already in hand, and the skip when there are fewer candidates than `neededTriplets`.